The size detail window for a goods line currently lets the user type quantities into the size grid and press 确定. That rewrites the line's size breakdown and its total quantity. On this bill, quantities are supposed to come only from scanning labels, so typed edits can drift away from what was actually scanned. The window should become read-only. It should still show each colour and inner-length row with one column per size, but it should not write anything back to the size detail or the goods quantity. The user should only be able to close it.

Today SizeDetailForm builds an editable grid from the size lines of the focused goods row. It has a 确定 button (btnOK) that is wired as the AcceptButton, plus a 取消 button placed at Left = 90. btnOK is enabled whenever ViewState isn't EditStatus.View. When the form closes with DialogResult.OK, OnFormClosing deletes the existing size rows and rebuilds them from the grid, skipping rows whose quantity sums to zero. It then sets goodsRow["Quantity"] to the sum of the rebuilt lines. That write-back is the problem. On this bill the label scan is the source of quantity, and hand edits here bypass it.

I could just force btnOK.Enabled to false in every state. That would leave a dead button and a write-back path that could be reached again if the enabling logic is ever touched. I'd rather delete the OK button, the AcceptButton assignment and the whole OnFormClosing override. Then there is no way to commit from this window. The class summary also needs to say the bill only scans labels and the form is view-only.

The only button left is 取消 with DialogResult.Cancel. It no longer needs an offset, so it sits at the panel's default position. The grid setup and column header captions stay as they are. After these removals, some imports and fields may only have been used by the closing handler, such as System.Linq and ConvertService. I need to check them before trimming. Callers that look at the dialog result for OK probably need a look too, since OK can no longer come back.

A test should open the size detail for a scanned goods line, change a cell, and close the window. It should then confirm that the size detail table and the goods Quantity are unchanged, and that no OK button exists. Nearby work also guards labelViewer1 against null when label use is switched off. That scan path is worth covering so quantities still build up from scans.